The system self-check cannot yet find and clear bad attendance data by itself. Today the presenter relies on check details and an order source supplied by the window. The check should count the current user's attendance days that were opened but never closed before today, clear them, and leave closed days alone. A test should prove this against the database.

At present the check presenter is built with no arguments and gets its view later through SetView. Every call reads m_view.CheckInfo (and OrderSource for orders) and passes it to BLL methods such as CheckedAttendanceCount and DeleteInvalidData. The checks really need no input from the window, so I am making the presenter take the view and an ICheckBLL in its constructor and call argument-free methods like GetCountInvalidDataAttendance. ICheckView becomes empty. CheckBLL wraps Kq_LogDAL and Kh_YyDAL, and the BLLCreator factory needs an ICheckBLL entry so both the form and a test can build it the same way. The form's constructor changes to match.

The test should work through the factory and the real database, not a fake. I insert a BASE_USER row whose UGUID differs from its USER_ID, and set LoginUserInfo.UserID to the GUID. That probably makes the DAL map the login to USER_ID before filtering KQ_DAY. One seeded day is open and unclosed, and one is closed, both dated well before today. I assert the count is 1 before the delete and 0 after, and that exactly one KQ_DAY row remains for that user.